Every time the aquarium data window opens again, its list shows the previous date rows plus a new copy of them, so entries pile up in duplicate. Reopening the window should show each entry exactly once, rebuilt from the current data.

SortData walks dataList from the last entry back to the first. Whenever the day differs from the previous one, it instantiates m_Pre_DatePrefab, parents it under m_Obj_Content, and initialises it through UI_Aquarium_DataItem. Nothing ever removes earlier children of m_Obj_Content. Each time SortData runs again, probably whenever the window is shown, another full set is appended after the old one. The existing comment already admits this.

I'll clear m_Obj_Content before the rebuild loop by going over its children from the last index down to zero and destroying each one. Destroy is deferred to the end of the frame, so I also set each child's parent to null first. Otherwise the old rows would still sit under the content, and could still affect its layout, until the frame ends. Going backwards keeps the indices valid while children are detached. An alternative is to pool and reuse the rows, but that needs more state than this fix calls for. I'll update the comment to match. A test should call SortData twice on the same data and check that the child count does not grow.